Nothing in the test suite checks that decor sits on its foundation. A plinth placed on flat ground should stand on its foundation model, and a hale's placement ghost on a slope should show its own foundation. Without coverage, a regression here can pass unnoticed.

The test class already drives the game through Play with a world, a site, -selfTest and a specific test flag, then calls AssertPassed on the named checks. The decor stack test next to it follows exactly this pattern. So I am adding one more fact in the same style rather than a unit-level test against the placement code. Going through Play uses the real model library and the real ghost rendering, and those are what matter here. It runs against the test/decorFoundation world at the pacific-flight site with -decorFoundationTest, and it waits for the final check string.

The test should pin down two separate cases. One is a plinth on flat ground getting its foundation from the model library. The other is a hale's ghost on a slope showing its own foundation. Each is its own AssertPassed label. The game-side self-test that handles -decorFoundationTest and the test/decorFoundation world probably still need checking, so that the label strings match exactly.